When rooms are imported from Excel into a project that is split by floor, the import dialog still offers the sheet's Floor column and does not tie the rows to the floor the user is working on. Imported rooms should land on the chosen floor, without the user mapping a floor column. With a single floor, the import should behave as it does now.

Today TfrmExcelImport takes the target DataTable and a list of column names it will not offer for mapping (_needlessToAdd, checked through IsNeedToAddColumn). When the sheet is read, each data row is added to the rooms table as it stands, so the Floor value is whatever the sheet supplies or nothing. When the dialog is opened for one floor, that value is wrong or missing, and the user has no reason to map it.

I'll add a constructor overload that takes a FloorViewModel. It chains to the existing constructor and passes "Floor" as the only column to skip, so the mapping grid hides it. The floor is kept in a readonly field, and just before a row that has data is added, rm["Floor"] is set to it when it is not null. I chose this over asking callers to fill Floor after the import, because the dialog is the place where the rows get built. A null floor keeps today's behaviour for the row value. Callers that open the dialog for a floor probably need to switch to the new overload. A test should check that rows land on the given floor, that the Floor column is not offered, and that a null floor leaves Floor unset.